The UI tests are not isolated from one another across runs. Mono's file dialog opens with the last folder and the recent file names that an earlier test run left in the tests' home. Each run should start from a clean dialog state so that file-picking tests behave the same every time.

The test settings point HOME at a dedicated folder, /tmp/evvivia-tests-home. Mono's file dialog keeps its last folder and its recent names under HOME. Because that folder survives between runs, a new run opens the dialog wherever the previous one left it, with stale names already listed. Tests that drive the dialog with files like 合同.txt or 图片.png in fresh folders from EventCodeJobTests.NewFolder can then behave differently depending on what came before.

I want a single wipe, early, before any form opens. ScreenWatchdog is already a shared attribute that every UI test passes through, so its shared constructor is the natural place, and it runs once per process. I guard the delete on HOME being exactly the tests' folder, so a run under a developer's real home never removes anything, and I also check that the folder exists. A test should confirm that the insert-file dialog starts with no recent entries on a fresh run.